Assigning the journals grid's data source sometimes resizes columns that should be left alone, or fails, when a column's auto-size mode is inherited from the grid or set to None. After binding, only columns that actually auto-size (excluding fill) should be resized, and fixed-width columns should keep their width.

The `DataSource` setter hides the base property and, after assigning, walks the columns from last to first. It skips any column whose `AutoSizeMode` is Fill and passes that same `AutoSizeMode` to `AutoResizeColumn`. The per-column `AutoSizeMode` is often NotSet, meaning "use the grid's setting", and NotSet is not a value `AutoResizeColumn` can act on, so the call probably throws. The setter also ignores a grid-level Fill, so such columns don't get skipped. A column that is None is meant to keep its width, yet it still gets sent to `AutoResizeColumn` here.

Reading `InheritedAutoSizeMode` gives the mode that really applies, with NotSet already resolved. I skip both Fill and None and resize with the resolved mode. This is simpler than resolving NotSet myself against `AutoSizeColumnsMode`. I'll update the comment to say only auto-sized non-fill columns are touched. A test should bind with the grid's mode set to Fill and columns left at NotSet and expect no exception and no resize. It should also check that a None column keeps the width it was given.